The column identification and page-width scaling is written twice: once in the printing path and once in PDF export. The PDF copy never clears the column lists, so they can pile up across repeated exports. Both outputs should lay out columns the same way.

Right now the printing code clears fColunas1 and fColunas2, collects the visible columns of fGrid1 (and of fGrid2 when it is not null), then scales each width proportionally to fLarguraPagina. ImpressaoPDF has its own copy of this logic but never clears the lists first. If it runs more than once on the same instance, the lists probably keep the old entries and the layout gets distorted. The two copies can also drift apart whenever someone edits only one of them.

I'll move the block into a single private method, AjustarColunas, that clears both lists, collects the visible columns and scales them. Both paths will call it right after fLinhas is set. The method reads fLarguraPagina, so each caller must set that field before the call. ImpressaoPDF already sets it from page.Width; the printing path still needs a check. The null check on fGrid2 has to stay inside the method. A test should run the PDF export twice and confirm that the column count matches the visible columns and that the scaled widths add up to the page width.